Several layout classes each carry their own copy of the same "start every animation and run a finishing step once the last one completes" logic. These copies are easy to let drift apart. I want one shared behaviour: the finishing step runs exactly once, right away when there are no animations, and otherwise after the final animation completes.

Today every layout that animates a subgraph does the same thing by hand. It takes a running counter from the animation list's count and builds a done action. If the count is zero it calls the action at once. Otherwise it attaches an AnimationComplete handler to each animation, starts it, and calls the action when the handler brings the counter to zero. Some copies also carry comments saying the counter is decremented without locking, so completion events are expected one at a time. I'll put this logic once in the layout base class, as an internal static method that takes the list and a callback, and have each subclass pass in the body of its own done action unchanged.

The ordering needs care. The counter is set to the full count before any animation starts. Each handler is attached before its Start call, so an animation that finishes during Start still counts, and it can't reach zero early unless it is the last one. The empty case returns straight after calling done. The unlocked decrement stays as it is, so it still assumes completion events arrive one at a time. The other layout classes each need their local counter and loop replaced by a call to the method, and any others not covered here probably need a look too. A test should check three things: with no animations, done is called exactly once and immediately. With several animations, done is not called until the last completes. After that, done is called exactly once.